The update flow in this view model still pulls its user-facing text (warnings about incompatible or invalid firmware, the confirm-before-update prompts, the progress messages and the completion summary) from the old LDStrings resource class. Those strings now live in the shared MimeMex string resources, so this view model either won't build against the new layout or keeps a second copy that can drift. The update flow should read every message from MimeMex, with the wording, formatting and prompt behaviour unchanged. The sibling view models that use the same strings need the same treatment.

Right now the firmware update path reads all of its text through LDStrings.Properties.Resources. That covers the GIDS_INFO title, which pairs with GIDS_IncompatibleFirmwareFile when ValidateMeterRomCompatibilityAsync fails and with GIDS_InvlaidFirmwareForSD2Flash when ValidateVersionVersesFlashTypeAsync fails. It also covers the two prompts passed to Container?.ShowConfirmUpdateStopsMeter, which are GIDS_intEtUpdateYesNo and GIDS_stopStoreRebootYesNo. UpdateProgressMessage is set from GIDS_waitingForReboot, GIDS_UpdateInProgress and GIDS_waitingForConnection in both update paths and again in the offline branch. Finally, the string.Format summary is built from GIDS_UPDATE_COMPLETE.

The need is that these resources now belong to the MimeMex resource class. Leaving LDStrings in place ties this view model to a class that no longer holds the strings, and it splits text ownership between two places.

I'm going to write MimeMex.Properties.Resources in full at every use. The alternative would be a using alias that maps LDStrings onto the new class. That would touch fewer lines, but it would leave a name that points somewhere other than it says, and the next person would have to look up the alias to know where a message really comes from. The sibling files make the same fully qualified switch, so the whole namespace reads the same way. In one base class the code currently uses a bare Properties.Resources for the firmware and options tooltips, and that should be qualified with MimeMex too. I'm also adding an alias, LDConstants, for BrireTo.SDK.LorvaDex.Core.SlmConstants in each of the files that switch from LDStrings. That is probably so that constants reached under that name keep resolving after the resource move; I still need to confirm which references rely on it.

The lookup has to hit the same key names exactly. Several keys carry odd spellings, such as GIDS_InvlaidFirmwareForSD2Flash and GIDS_intEtUpdateYesNo, and the MimeMex entries must match them character for character, or the code won't compile. GIDS_UPDATE_COMPLETE is a format string that receives Model.ModelKey and the update flags as its two arguments. The MimeMex version has to keep the same placeholders, or string.Format throws at the very end of a successful update. That would be after the meter has already rebooted, and it is the worst time to fail. The control flow itself does not change. A null Container still yields false and abandons the update, Stop is still sent only after the user agrees, and the failure path still shows jr.ErrorMsg with a null title.

Other places have to change along with this one. These are the manual update view model (the CannotBeNullOrEmpty, WARNING, UnableToDetectValidFirmwareFile, UnableToLoginForUpdate and UnableToConnectAfterReboot messages), the multi-select warning tooltips in the base class, and the DownloadFailed dialog title in file management. The CheckAgencyApprovedFirmware overloads in the base class should return plain Task<(bool, AgencyType)> without element names, probably to line up with the signature on IAgencySupport. Any remaining LDStrings references across the project still need a sweep.

A test should pin down a few things. Each key used here should resolve to a non-empty string through MimeMex. Formatting GIDS_UPDATE_COMPLETE with a model key and a flags value should succeed and include both. The incompatible-firmware and SD2-flash branches should show the expected GIDS_INFO title and message. UpdateProgressMessage should move through waitingForReboot, UpdateInProgress and waitingForConnection during a mocked IUseUpdateManager update.